When a user opens an app shortcut that needs something from them first (reading a message, giving a reason, entering an OTP, and so on), the client has no way to show those remedies and find out when they are answered. Today the user-action lifecycle only handles remedies that arrive as gateway or controller consumables. App remedies should appear as user actions marked with the app's name, full-window, and dismissible. A newer app's remedies should replace the previous app's. The app logic must learn when one remedy is actually answered, and not when it is dismissed, so it can go on to open the app.

Right now UserActionLifeCycleLogic is an IRemedyConsumer. It turns incoming remedies into RemedyAction objects, shows them through the action center, and records each action with its pending answer task in _shown. AnswerRemedyAsync loops. It requests input, returns if the action was cancelled or finished, applies the answer, and when there is no error message it removes the request and returns. It also logs and swallows any exception. It returns a plain Task, so a caller cannot tell "answered" apart from "dismissed" or "failed". ClientAppLogic is being reworked to handle shortcut presses and walk an app's remedies through an AppInteractionHandler. That handler needs something that shows those remedies and calls back when one is done.

I'll put a small interface in the ClientApps area. It has a way to create one interaction or several, and a TryRemoveExisting. UserActionLifeCycleLogic implements it directly. It already owns the action center, the OTP and security-key handling, and the answer loop, so building a second presenter would duplicate that logic. Remedy becomes an IConsumable so app remedies can go through the same call as other consumables. The remedies are filtered with OfType<Remedy>. ConsumableProperties gains ShowFullscreen, DisplayName and Dismissible, and I attach them to each RemedyAction through its Properties.

AnswerRemedyAsync should return a bool. It returns true only on the path where the answer applied cleanly and the request was removed. It returns false when the action was cancelled or finished without an answer, and false from the catch block. Each app action's answer task awaits that result and calls listener.UserActionFinished() only when it is true, so a dismissal never counts as completion. The existing callers just await the task, so a Task<bool> fits them unchanged.

For replacement I keep a separate _interaction list holding only the app's current actions. Creating interactions first calls TryRemoveExisting. That call swaps the list out for an empty one under the _shown lock, then asks the action center to remove each old request outside the lock, fire-and-forget. The new actions are stored as _interaction and added to _shown together with their answer tasks in the same lock. I don't remove entries from _shown here. Probably the existing cleanup of finished entries handles them, but that needs a look. Gateway remedies stay in _shown and are never touched by TryRemoveExisting, which is the point of keeping the lists apart. One edge case: when an old app action is removed, its answer loop should see a cancelled or finished state and return false. Then the old listener is not told anything. I should confirm that RemoveRequestAsync really leaves the action in one of those states.

Other pieces have to move too. The factory has to hand ClientAppLogic the ClientAppSource and the concrete ActionCenter. ClientApp gains DisplayName, Type, Data, Blocked and Remedies. The AppInteractionHandler has to drive these calls. CreateUserInteractionAsync simply wraps a single consumable into the multi-item call.

Tests should check several things. Answering an app remedy successfully fires UserActionFinished exactly once. Cancelling or dismissing it does not fire it, and neither does an exception inside the answer. A second CreateMultipleUserInteractionsAsync removes the first batch's requests from the action center. Plain gateway remedies shown through ConsumeAsync survive TryRemoveExisting. Non-remedy consumables passed in are ignored.